The v2 worker controller, like several other WorkerApi files, declares many using directives for DomainModel, Queries, DI, filter and model namespaces it does not actually use. Trim each file's usings to what the code needs so the project builds cleanly while the solution is being restructured.

The v2 controller file currently imports a long list of namespaces: DomainModel, DomainModel.Aggregate, DomainModel.Common, DomainModel.Contract, DomainModel.Enum, DomainModel.Repository, DomainModel.Service, Queries.Query, BELVADEX.Caller.DI, BELVADEX.Caller.Framework.Common, the WorkerApi filter namespace and four WorkerApi model namespaces. The code in this controller probably relies only on Newtonsoft.Json.Linq, System.Web.Http, WebApiCommon, the v1 controllers namespace and BELVADEX.Caller.WorkerApi.Framework.Common, so those five are what I keep. The other namespaces are being reorganized elsewhere, with repositories moving into BELVADEX.Caller.Data and DomainModel.Repository and an Ioc kernel in BELVADEX.Caller.DI, so stale imports of namespaces that may no longer exist could break the build.

I prefer removing unused imports over adding placeholder namespaces just to satisfy them. The main risk is dropping a using that the controller body still needs, for example an enum or model type. I still need to check that the class body compiles with only these five namespaces. The v1 controller, the Framework.Common helper and the merchant controller get the same trimming. A build of the WorkerApi project is the real test.